The property editors and path-planning code still use meaningless member names. Examples are the label field `atjt` on the editor base class, the separator fields `nga`, `nfz` and `ngb`, and the triangle field `agpl`. This makes the parsing and error-reporting code hard to read and review. These members should get descriptive names, with no change in behaviour.

Every property editor derived from PropertyEditorBase, including the enum, GUID, bool, vector and nested-list ones, takes the property's label from `atjt`. It uses that label in its parse-failure log messages and in the GetDisplayText output. The shared separators are exposed as `nga`, `nfz` and `ngb`. In PathPlanner, the nearest MeshTriangle's `agpl` is passed to `surface.CanSelectElement`, which suggests it is the hit triangle index. I am renaming them to DisplayName, ComponentSeparator, PointSeparators, ListSeparators and HitTriangleIndex. I am renaming the existing members rather than adding wrapper properties beside them, so only one name survives and nobody can mix the two.

The renames have to cover the declarations in the base class and in MeshTriangle, plus every other caller. I still need to search the whole project for leftover uses. The encoded string IDs and the format argument order stay exactly as they are, so the log text does not change. A test should check that a failing enum parse logs the same message as before, still returns false and leaves the property unchanged. It should also check that GetDisplayText output does not change, and that nearest-triangle selection still passes the same index.